The list and navigation queries for the models, including TaxFilingsProcessingPaymentsBeneficiaries, put the session ID into the generated "exec" call exactly as it comes from the session. When the session ID is not a plain number, the stored procedure call fails to parse, so paging, first/last/previous/next navigation and searches break. The session ID should always reach the stored procedure as a proper string literal. When there is no session value, it should still be passed as NULL. This must hold in every model that builds these calls, so the screens behave the same everywhere.

Every static query builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an "exec" string for SysDataSP. Each one appends `@SessionID = ` followed directly by the result of `GetSessionValue(Sessions.SessionID)`. The user entry ID is appended the same bare way. The search text goes through `valNull(search)`, and the search fields go through `valNull(..., true)`. So the session ID, like the user entry ID, reaches T-SQL with no literal handling at all.

That works only while the session ID looks like a number. If it holds letters, dashes or anything like a GUID, the exec text becomes invalid and SQL Server rejects it. The whole call then fails for every paging and navigation action. The fix is to emit the session ID as a quoted string. The special case is an absent value, which must keep producing the bare keyword NULL so the procedure still receives a null parameter.

I'll route the value through `Utils.SingleQuotesExceptNull`. It wraps the value in single quotes unless it represents null, which is exactly the contract this parameter needs. I could reuse `valNull`, since the search text already uses it. But its handling of empty strings and its numeric flag are tuned for search fields, and I don't want the session ID to pick up those rules by accident. Quoting inline at each call site would be simpler, but it would scatter the null check across dozens of generated methods. I'm leaving `@UserEntryID` unquoted because it is presumably numeric and works today.

The edge cases are mostly about what `GetSessionValue` returns when the session key is missing: a C# null, an empty string, or the text "NULL". The helper has to recognise whichever form that is, or a missing session turns into the string 'NULL' instead of a real null. That needs a look before I rely on it. I should also check whether the helper doubles embedded single quotes. Session IDs probably never contain them, but the literal ought to stay well formed regardless.

The same pattern repeats across many model files. Some name the parameter `@SessionID` and call `Services.MyCode.Utils` without the `ErpWeb` prefix. Others pass the session ID as `@UserID` alongside `@Mode` and `@ConnectionID`. All of them need the same wrapping, or the breakage just moves to another screen. In this class the static builders sit inside `#if REPEAT` blocks, with a comment saying they are built in TaxFilingsProcessingPaymentsBeneficiaries.2.cs. I'll update them anyway so the two copies don't drift. The matching methods in that file need the same treatment too. The stored procedures should be checked to confirm their session parameter is declared as a string type. If it is an integer, a quoted non-numeric value would still fail at execution.

A test should build each query string with a non-numeric session ID and assert that the text contains `@SessionID = '` followed by that value and a closing quote. It should check that the user entry ID appears unquoted. With no session value, it should check that the text reads `@SessionID = NULL` with no quotes. The same check on the Search output, and on a model using the `@UserID` form, covers both parameter styles.